The hand-written protobuf serializers in Merge.Blade are full of explicit casts that do nothing. Instances are cast to ProtoBuf.IExtensible before being handed to AppendExtensionData, values are cast to their own type, and literals are cast to int. This makes the read and write paths harder to scan and review. It also hides the casts that do matter, such as enum-to-int conversions. I want the redundant casts gone, with the bytes on the wire unchanged.

Each Write method in this file ends by passing the instance to ProtoBuf.ProtoWriter.AppendExtensionData with a cast to ProtoBuf.IExtensible. Each Read method's default branch does the same with source.AppendExtensionData. For the types here, CreateAccountResponse and CreateInvitationRequest, the call sites already hold strongly typed instances. Those message types probably implement IExtensible, so the implicit reference conversion covers it and the cast adds nothing. Dropping it keeps the same overload and the same behavior. It also means the compiler now checks that the type really implements the interface: a message type that stopped implementing IExtensible would fail to build instead of throwing InvalidCastException at runtime. That is a small improvement, but worth confirming for each type.

I limit this to casts that are pure noise. Conversions with a purpose stay. Examples are (NetMessages.EventHandler)(1) when comparing enums, and (NetMessages.EventHandler)1 assigned to result inside the EventHandler enum reader. The sibling serializers get the same cleanup. Nothing here changes field order: extension data is still written after the known fields, and the exact-type check still runs first. No new tests are needed. The existing round-trip tests should pin it down: a message carrying unknown fields comes back byte-for-byte identical after a read and a write, and an empty input still yields a fresh instance.